The import code under Galmevo.SPCommon.Imports, along with a few neighbouring files, has built up a large number of using directives that nothing in the file refers to any more. They make the files hard to read, bury the real dependencies, and tie the import layer to namespaces it no longer needs. Remove the dead usings so that each file lists only what it actually uses, with no change in behaviour.

This file's header imports many namespaces: Calnoza.Table, Calnoza.Enums, Calnoza.Extensions, Calnoza.IO, the Galmevo.SPCommon.Data.Rules family, Geometry, DesignModule, DeckModels, Common.Services and others. As far as I can tell, nothing in the body resolves a type or extension method from them. The aliases Holes and Data, the static imports such as CsvHelpers, BenchUtils, EVBase and ListUtility, and the plain usings the code relies on all stay. I'm pruning by checking each directive against actual usage, not by sweeping through with an IDE, because the risk is extension methods: dropping Calnoza.Extensions or QuateLio.Geometry could quietly leave a call unresolved, or bind it to a different overload. So I'm keeping QuateLio itself and only removing sub-namespaces once I've confirmed no call needs them. The static import of Calnoza.IO.CsvHelpers is separate from the plain Calnoza.IO using, so dropping the plain one is fine as long as nothing else in Calnoza.IO is referenced by its short name.

The same cleanup is happening in the sibling importer and exporter files. Some of those also switch to different UnitType members, for example Length in place of Distance, Depth in place of HoleDepth, Angle in place of Degrees and Diameter in place of HoleDiameter. This file touches none of that, so here it's directives only. The test is that the solution compiles and the existing import tests still produce identical results. Any ambiguity error or missing-type error points to a using that was wrongly removed.